Several player-facing faults need fixing and pinning down in the job tests. The x2 and x3 collects on the trip total and the x2 on the offline popup pay out even when the ad is skipped; they should pay only once the ad is watched to its end, and leave the popup open otherwise. One tap in a slow frame can count as a double tap. Music muted before a time-of-day change does not come back at full volume when unmuted. A truncated save leaves the game without data instead of starting a new game.

Today the reward paths for PopupTotal's GameObjectButtonCollectX2 and GameObjectButtonCollectX3, and for PopupOffline's x2, credit money after an ad plays. The existing tests only click through a completed ad, so nothing catches a skipped one. I still need to look at the ad callback to see whether it reports completion separately from closing. Probably the reward is granted on close without checking. The wanted behaviour is that a skipped ad leaves Game.Data.Money unchanged and the popup still open, so the player can try again. The existing test lines then show that a second, watched ad pays Earn once for x2 and twice (the +200) for x3.

The double-tap fault is in FishingStateReadyDoubleClick and FishingStateGetDown. Both set IsCheckingDoubleClick on the first GetMouseButtonDown. They then accept any later GetMouseButtonDown within DoubleClcikCheckTime, which is 0.3 s. A slow frame runs several fixed steps, and all of them see the same button-down. So the first step starts the check and the second step completes it from a single tap. I plan to record Time.frameCount when the first tap lands and require the second tap to come in a different frame. I prefer this to a minimum time gap. Inside one frame the timer may advance for each step, so a time threshold would be fragile. The frame count describes exactly what "the same tap" means.

To test this I need a slow frame inside the harness. I want to press, start a coroutine on the Fisher that calls FixedUpdateDo once more, wait 0.02 and release. Two cases matter. At the tutorial point, IsOpenDoubleClick must stay false and the dive must stay paused. Mid-dive, the state must stay GetDown, and a real doubletap afterwards must still switch it to GetDownSpeedDown. The docs for Totals and OfflinePay should say that payment needs a watched ad.

For the save, PlayerDataSystem.Load catches exceptions and only logs them. With corrupt or truncated JSON, PlayerData stays null, and later code probably crashes. After the try block I want to fall back to NewData whenever PlayerData is still null. That makes any unreadable file behave like a missing one. To stop our own writes from truncating the file, I'll write beside it to FilePath plus ".tmp" and then swap it in. File.Replace needs an existing target, so when there is none I'll use File.Move. The test writes a cut-off JSON into GameSave.dat, restarts, and expects the "[log] New Game" log line and money "$0".

For music, the fault path is muting in PopupSetting, then a resume that changes the period and restarts the track. I still need to trace where the period switch sets the volume and how it interacts with the mute flag. The test mutes before the hour change to 21 and collects the offline popup that the resume brings up. It then unmutes and expects "music Night | sounds on" in the output.

Two other fixes ride along. In CameraControl.LateUpdateDo the state check chains inequalities with ||, which is always true, so the camera follows in every state. It needs && so the camera follows only outside Idle and the Total states. Closing a total currently can open both the golden unlock and the time tip. It should open only one event, and PlayRuleTests should check them on successive closes. OpenGoldenEvent gains an out parameter, so its callers there need updating as well.